Material IDs are written as bare string literals ("102", "103", "104", "105") wherever the game grants or charges materials. This happens in the market gift purchases, mission rewards, mercenary and pet upgrades, property gifts and skill study. A typo or a later change to an ID would quietly break rewards or costs in one place. The IDs should be named once and referred to by meaning everywhere.

The market gift view has three handlers that deduct diamonds, decrement a daily counter, and grant a material. Each builds its MaterialInfo from a literal: "102" for quartz (100), "104" for meat (100) and "105" for candy (80). The same literals recur in the mission rewards, the mercenary level-up, star-up and skill-up costs, pet level-up and rebirth, the property gift purchases, and the skill study checks. "103" is the wordless book. Nothing ties these strings together, and comments in other views already have to explain what "104" or "105" means. I plan to reference shared constants on the existing Constant class: MATERIAL_ID_QUARTZ, MATERIAL_ID_MEAT, MATERIAL_ID_CANDY and MATERIAL_ID_NO_WORD_BOOK. That class probably needs these entries added. I prefer this to an enum because MaterialInfo and the bag manager take string IDs, so the saved data format stays unchanged.

The amounts (100, 100, 80) and the order of the operations stay as they are. Only the ID expression changes. Each constant must hold exactly the old string, or existing saves and the material config lookups would stop matching. Tests should check that buying quartz, meat and candy still adds 100, 100 and 80 to the bag under IDs "102", "104" and "105". They should also check that the constants equal those literal strings.